The project-nodes-onto-surface form still reaches the model's named selections with a method-call form, NamedSelections(). The rest of the code now uses it as a plain member. This form should use the same form so it builds and reads consistently, with no change in behaviour.

This form reaches the model's collection of named selections as Project.ModelerModel.NamedSelections() in two places. One is in DeleteNamedSelection, to delete a selection. The other is the With block in CmdNodes_Click, which checks .Current.MatchesType(SelectionType.Nodes) and then deletes and recreates the source. Other code, such as the external solver and the file-format tests, uses model.NamedSelections as a member of type NamedSelectionCollection with no parentheses. If that member is now a field or property rather than a function, the empty parentheses are at best noise. If the collection also has a default indexer, they might be read as an indexer call and fail to compile. I still need to check which of these applies.

The fix is to drop the parentheses at both call sites and nothing else. The deletion and the node/face source logic stay as they are. I should search the rest of the project for any remaining NamedSelections() calls and fix them the same way. No new test is needed beyond the build. The new file-format tests, which create node selections through model.NamedSelections, already cover that member form.